Leaderboard submissions get lost when the network fails. Today a level's best time is marked as submitted, and a time saved while offline is thrown away, as soon as the send is made, before the server answers. If the send times out, that score is never tried again. Scores should count as sent only once the leaderboard confirms them, so that failed ones are retried on a later menu load. Also, opening the menu again should not leave a second score manager taking over the leaderboard answers from the first.

Right now the resubmission loop in ScoresManager sets "Level_XX_submittedNP" to "yes" right after queuing the save. The offline branch likewise deletes offlineData_Name, offlineData_Score and offlineData_Level right after sending. OnLeaderboardSaveScore does nothing with its success flag. So a timeout or server error still records the score as done, and the data is gone. Separately, OnEnable reassigns CBManager.instance's handlers every time a ScoresManager is enabled. When the menu loads again, a second copy takes the callbacks even though instance is still the first one.

I'll move the bookkeeping into OnLeaderboardSaveScore and run it only when success is true. The callback carries no level, so I'll rebuild it from desiredLeaderboardID. Boards above 28 are two-player, and subtracting 28 gives the level, formatted with two digits. I'll mark the level submitted only if its stored best score, as a string, equals playerScore. That way a late answer for some other score can't mark the wrong entry. The offline keys are cleared the same way, only if offlineData_Score matches. Tracking pending requests in a queue would be heavier, and the current code already keeps desiredLeaderboardID and playerScore for the send in flight. Matching on the score is probably good enough. I'll also have OnEnable return early when instance != this, so only the first manager registers handlers.

The test should set CBManager's error to a timeout, start the menu, and check two things: the two-player flag stays "no" and offlineData_Score is still 55. Then it clears the error and reloads the menu. After that, board 5 should hold the offline entry, the offline key should be gone, board 31 should hold the two-player score, and the flag should read "yes". It should also check that the scores reached the first menu's manager and not the second copy.